Several UI test classes that check outgoing mail each carry their own copy of a small fake SMTP server, plus the same boilerplate to save the current SMTP settings and admin address, point the app at the loopback listener, and restore everything afterwards. The copies have drifted apart: one keys mails by recipient and keeps only the last mail for each, others return one raw conversation. The tests should share one fake mail receiver and one way to swap mail settings in and out, so that mail tests are shorter, behave the same way and are easier to read.

Today the dashboard expiry test loads the SMTP settings through MailConfig.LoadSmtpSettings into six locals and remembers My.Settings.admin_mail. It then starts a TcpListener on the loopback at port 0 and calls a private ReceiveMails helper. That helper runs a Task that accepts clients in a loop and speaks just enough SMTP to capture each DATA block. It stores the blocks in a ConcurrentDictionary keyed by the last RCPT TO it saw. The Finally block stops the listener, saves the old SMTP settings back and restores admin_mail. The task, login and help desk test files each have their own ReceiveOneMail with its own quirks. One returns the whole conversation, another returns only the data lines.

This duplication is the real problem, and the dictionary has a weakness of its own. A mail with several recipients would be filed under only the last one. Two mails to the same address would overwrite each other. I want one shared SmtpSink that owns the listener and exposes its Port. It should keep an ordered list of Mails, each with its Recipients and Text, and a flat Recipients view across all of them. Next to it I want a SavedMailSettings disposable. It takes the port, captures the current settings, points the app at 127.0.0.1 on that port, and puts everything back on Dispose. Both go into one Using, so cleanup happens in reverse order: the settings are restored first, then the sink stops. I considered a base class or xUnit fixture that does the setup. I rejected it because only some tests in each class need mail, and a Using scoped to the test states that need plainly.

Admin mail is the awkward part. The dashboard and task tests set admin_mail to "admin@example.test" and used to restore it by hand. The new Using blocks no longer restore it themselves. SavedMailSettings probably snapshots admin_mail alongside the SMTP settings, but I have to confirm that when I write it. If it does not, the override leaks into later tests. The temp log file is still test-local, so this test keeps a Try/Finally just to delete it.

Assertions change shape. The recipient set becomes sink.Recipients ordered, with the same three addresses. The PDF check finds the single mail whose Recipients contain the admin and looks for "filename=Expiring_Users_Report.pdf" in its Text. For the task test, "mailed once" used to mean listener.Pending() stayed false. Now it means Assert.Single over sink.Mails after the wait. That check is stronger, because it counts messages actually delivered rather than connections waiting. The login test takes sink.Mails.Single().Text for its regex.

Once the old helpers are gone, the System.Net, System.Net.Sockets, System.IO and System.Threading.Tasks imports are dead in the files that no longer use them. System.IO stays in the dashboard file for the drafts and log work. Concurrent and Text stay there too unless nothing else uses them, which still needs a look.

The sink has to handle concurrency. The dashboard sends three mails in sequence, possibly over separate connections. The task test polls sink.Mails from another thread with SpinWait. So Mails must be safe to read while the accept loop appends, and Recipients must cover every RCPT TO, not just the last one. Tests on the sink itself should pin down the following: a message with two recipients lists both, two messages to one address are both kept, and disposing the sink ends the accept loop cleanly. The existing mail tests then confirm the end-to-end behaviour is unchanged.